The two bonus-tally tests in LevelClockTests each build the same end-of-level tally screen by hand. Each seeds two missiles left, a score of 1000 and a seconds-left string, attaches the tally component, wires up the bonus, 5000 and score labels and the full-version object, and hands out seventeen numbered level buttons. That copied setup hides what actually differs between the tests, which is mostly the seconds left, and any change to the tally's fields has to be made twice. I want the shared arrangement written once and each test to read as only what it is checking. The assertions should stay exactly as they are.

Right now TallyAddsTheMissilesAndSecondsThenShowsTheLevelsReached and MissileBonusIsSavedWithNoSecondsLeft each set missles_count_level to 2, player1_score to 1000 and seconds_left in PlayerPrefs. Each then calls Attach<setup_levels>() and assigns bonus_screen, bonus_5000, game_score and fullversionbutton from Label and Make. Each finishes with Give over Numbered("bbuttonl", 17). The only real difference is the seconds_left string, "87s" against "0s". The first test also sets level_number to 3 and tsg, and it keeps the button array for later checks. The second test throws the array away.

I'll add a static helper in the test class. It takes the seconds-left string, returns the wired setup_levels, and hands the buttons back through an out parameter. The second test can then pass `out _`. I'm using an out parameter rather than a tuple or a field so that the call sites stay one line and the discard reads naturally. The same pattern is being used in ScoreAndCoinsTests, where a helper now returns a ready changescore board after seeding the table and score. The level_number and tsg settings stay in the theory test because they are specific to it.

Ordering needs care. setup_levels probably reads its PlayerPrefs and fields once the engine runs frames, not when it is attached. Even so, I'll keep the original order inside the helper: prefs first, then Attach, then wiring. In the theory, level_number is set before the helper is called and tsg is set after it returns but before RunTo. Both of those match the existing sequence relative to the first frame, since no frames run in between. The helper's doc comment should state the fixed inputs: two missiles, a score of 1000, and the seconds left given.

No production code changes. The tests' assertions stay the same and should still pin down the same behaviour. The score label is empty at 5.9 seconds and filled by 6.1. The no-seconds case shows "00011000" and saves 11000 to player1_score. If both tests keep passing with the shared setup, that shows the refactor kept the arrangement equivalent.